Effects that grant extra glades do nothing for map layout. A new game's glades come only from the biome's generation model, so extra glades granted before the map is laid out never appear. They should be placed on the new map like the model's own glades, so those perks actually pay off.

Today the generation routine iterates the model's levels, then its extraIterations, each under its parent level, and then plants the forest on every remaining field. Effects can already call GrantExtraGlade, but nothing here reads those grants, so they have no effect on the map. The effects service now exposes GetExtraGlades, returning GladeLevel entries. I run each one through Iterate after the model's extra iterations and before PlantForest, so the forest still fills only what the glades leave free.

I hang them from level 0, the first glade, instead of giving each one a parent level the way extraIterations do. The grants carry no parent, and the class comment says glades spread around the first one. With no grants, the loop does nothing and the layout stays as before. I also update the class comment. A test should grant an extra glade before generation and check that the new map has the additional glade. It should also check that, with no grants, the map matches the model-only output.